The S7 DATE epoch of 1 January 1990 is written out twice: once where a raw DATE value is decoded into a DateTime, and once where a DateTime is encoded back into PLC bytes. Because the two copies are separate, they can drift apart and break round-tripping. Please define the epoch in one place and name it clearly. Reading and writing dates must behave exactly as they do now.

At present the decode switch handles DataTypes.DATE by building a fresh new DateTime(1990, 1, 1) and adding the raw day count. The encode switch handles a DateTime by subtracting another freshly built new DateTime(1990, 1, 1), taking .Days, and writing the result big-endian in 2 bytes. Both places mean "day 0 of an S7 DATE", but nothing ties them together. I will add a static readonly DateBase field next to the existing S5TimeBases table, with a short comment, and use it in both places. A static readonly field fits the style of S5TimeBases. A const is not possible because DateTime cannot be const, and a literal stays scattered.

Behaviour should not change at all. The base has DateTimeKind.Unspecified just like the inline instances, so subtraction gives the same result. Encoding still truncates to whole days through .Days and still writes 2 bytes. Any existing handling of dates before the base or past the 16-bit range stays as it is, and I am not changing it here. A test should round-trip a few dates through encode and decode, including the base date itself (zero days) and a date well after it, and check that each comes back unchanged. Other files may hard-code the same epoch, and that is worth a quick search.